When a grid is exported to shapefiles, the "Connection" attribute of profile consumers is cut short. An ordinary RD (EPSG28992) connection point with three decimals and the coordinate system label does not fit in the field, so the exported file loses part of the coordinates. Users need the full connection text in the shapefile so they can read where each consumer is connected.

Both exporters declare the profile consumer "Connection" column as a 20-character string field. The text written into it is much longer. In the ESRIExport path, ConnectionToString produces "(155,000.000, 463,000.000)". In the DalvaNex.ImportExport exporter, the text is probably the point's own string form, like "155900.125 : 463000.000 - EPSG28992". Either way the DBF field truncates it. I could shorten the format instead, for example by dropping the decimals or the system label, but that would throw information away and make this format differ from how connections appear elsewhere. So I widen the field to 40 in both exporters. That width holds two coordinates of up to eight integer digits. I also update the ConnectionToString comment, which currently says the text can exceed the field.

For the DalvaNex test, I add a large customer definition and a profile consumer to the existing subGrid. I put the consumer's position at a different point from its connection so the attribute can't be confused with the geometry. I give X a fractional part, 155900.125, so lost decimals would show up. The test reads Utrecht_3_profileconsumers.shp and expects exactly one feature. It pins the whole string, not a prefix, so any truncation fails it. The existing check that no pipelines file is written stays in place.